The weapon shop menu stores each katana type's new level after a purchase, but it still takes the weapon type constants from the weapon data controller. Those type constants now belong with the weapon collision code, so the menu needs to use them from there. Buying fire, water or lightning upgrades must keep saving the right level under the same keys as before.

Right now Menu_BuyWeapon switches on buttonWeaponType using WeaponDataController.KATANATYPE_FIRE, KATANATYPE_WATER and KATANATYPE_LIGHTENING. Each case writes nextWeaponLevel to PlayerPrefs and then saves at once. Water and lightning use the named key constants WEAPONLEVEL_WATER and WEAPONLEVEL_LIGHTENING. Fire builds its key from "WeaponLvl_" plus the fire type constant. The type constants are probably now owned by WeaponCollisionController, which works with the weapon bone and its collider, while the level key constants stay in WeaponDataController. So I only change which class qualifies the case labels and the fire key, and I leave the WEAPONLEVEL_* references where they are.

The risky case is fire. Its PlayerPrefs key comes from the constant's value, so if WeaponCollisionController.KATANATYPE_FIRE differs from the old value, players lose their saved fire level without any error. I need to confirm that the values match. The switch labels also have to stay compile-time constants, so the new ones must be const and not static readonly. Other places that use the old constants probably need the same change. A test should buy each of the three types and check that the level is stored under the same key as before: "WeaponLvl_" plus the fire value for fire, and the named constants for water and lightning.